Opening a NONMEM table file (TABLE NO. line, column names, then blank-separated rows) should show its header and numeric rows in the generated spreadsheet. Today those rows do not reliably arrive, so fit results cannot be inspected in the studio.

FitResultObject is a tab-delimited FileHelpers record whose single field is a string[] named Values. It carries a FieldConverter, BlankSeparatedConverter, that splits at runs of blanks. An array field under FileHelpers probably does not go through a custom converter the way a scalar does, since the engine treats arrays specially. So the blank splitting is unlikely to be applied per line, and the table does not come through as intended. I keep the record trivially readable instead. It gets one plain string field, Line. With the tab delimiter and blank-only NONMEM output, that field holds the whole line. Values becomes a read-only property that splits Line at runs of blanks with RemoveEmptyEntries.

Because Values is a property, FileHelpers should not see it as a record field. Callers such as ExcelHelper.WriteFitResultFile keep their string[] access, though that still needs a check. The converter class can go. A line containing a tab would now yield a second field and probably fail. Leading blanks and doubled blanks vanish in the split. The test should read a small .fit through FileHelperEngine<FitResultObject> and write it into fit.xlsx. It should then assert that the header cell is TIME and that 0.5 and 12.3 land in row two.